When saving or renaming a calibration fails with a modify error or the following error case, the user sees an error message. Acknowledging it with OK never reports completion, so the calling workflow is left waiting. The same problem affects the RGB and CMYK input profile editing paths. This file, and its sibling models, should also use the current button-set and FWA measuring-tool identifiers consistently. The FWA devices must still get the file-name text that includes the scan-adjust file argument. Every error acknowledgement should end the operation with a failure result.

In the `RscModifyNG` branch and the next error branch, `completed(false)` runs only from the `ShowErrorMessage` callback, and only when `e.result == AsyncMessageResult.None`. An error box that is dismissed with OK gives an OK result, so completion is probably never reported and the caller waits forever. The fix is to test for `AsyncMessageResult.OK`. I am keeping the conditional callback rather than calling `completed(false)` directly after showing the box, because the callback form is used across the sibling models. The RGB and CMYK profile models get the same `OK` check. I will update the comment above these branches so it says completion follows acknowledgement with OK. Whether the message component can return any result other than OK for an error box still needs a look.

The same file passes `AsyncMessageButton.OKCancel` to the rename-in-use and same-name override confirmations. The sibling models are moving to `(int)ASyncMessageButtons.OKCancel` for OK/Cancel prompts, so I will do the same here. I will check the `ShowWarningMessage` overloads to confirm they accept an int button argument. Their callbacks branch on the user's choice, and those branches stay as they are.

The FWA check in the file-name formatting compares `mesDeviceId` against `CEP_MEASURETOOL_INTEL_FWA` and `CEP_MEASURETOOL_OMRON_FWA`. I will switch it to `FWA_INBK` and `FWA_EPCH`. I need to confirm that those members map to the same two devices, or the extra scan-adjust argument and the blank-name placeholder would go to the wrong tools.

Tests should cover four things. Acknowledging the error with OK in the modify-NG path, and in the following error path, must call `completed(false)` exactly once. Both OK/Cancel confirmations must still route OK and Cancel correctly. Both FWA device ids must still produce the extended format, with the placeholder shown when the scan-adjust name is empty.